When a draw is requested on FutureLightVisual while a frame is still rendering, the request is silently dropped. The one exception is a geometry change, which bumps the generation. If the frame in flight already used stale state, the display stays out of date until the next timer tick or never catches up at all. Any draw requested mid-frame should trigger a redraw once the current frame finishes.

At the moment, `DrawFrame` returns early when `_working` is set, and it treats that case the same as being disabled, invisible or disposed. The finally block only schedules a follow-up `DrawFrame` through `Dispatcher.InvokeAsync` if `_generation` moved on during the frame. So a request that arrives mid-frame for any other reason, such as new sample data, is lost whenever the timer isn't running to pick it up. The cause is that the busy check and the "shouldn't draw" checks sit in one condition, so nothing records that a draw was wanted.

I'll split out the busy case and have it set a `_redraw` flag. In the finally block I'll read the flag and clear it, then OR it with the generation check. I'll keep the existing guards on `_disposed`, `_enabled`, `IsVisible`, `_hostAvailable` and `!_timer.IsEnabled`, so a running timer still owns the cadence. Clearing the flag before the dispatch matters: a request that comes in during the follow-up frame then sets it again instead of being swallowed. Requests made while busy collapse into a single redraw. A test should request a draw while a frame is running and check that exactly one more frame follows when the timer is stopped, and that no extra frame follows when the timer is running.